When a popup is shown with a fade, closed, and then another faded popup is opened, the background fade does not behave as it did the first time. Also, after a popup closes, the manager still reports it as the current popup. Each faded popup should get a working fade, and closing should leave no popup.

Right now the manager builds one FadeSceneObject in the constructor. Every popup opened with isFadeNeed reuses that same object: it sets Fade to the requested amount and adds it to _root again. The closing path calls Popup.Deinitialize() but never clears Popup. That means a popup that has already been torn down stays visible through the Popup property. Any check on Popup being non-null will think a popup is still open. The closing code also probably detaches or tears down the fade object, so re-adding that same instance carries stale state into the next popup. I still need to confirm exactly what happens to the fade during close.

Resetting every field on the reused fade object by hand would be fragile. Instead, I'll create a fresh FadeSceneObject each time a faded popup opens and give it the same DrawOrder the constructor uses, FooterDrawOrder - 1. To do that I need to keep the Game instance in a field. The constructor's own instance can stay as it is. On close I'll set Popup to null after deinitializing it. A test should open a faded popup, close it, and open another. It should check that the second fade appears with the new amount and the right draw order, and that Popup is null after each close.